Several request methods in the shared code store the result of RequestHelper.GetResponse in a local named sessionModel, even though it holds event types, locations, incident or password responses, not a session. The misleading name confuses readers. The names should say what each variable actually holds.

In this view model method I fetch event types through RequestHelper.GetResponse into a HomeIncidenceResponseModel and return it right away. The local is called sessionModel, which looks like it was carried over from a login or session call. It has nothing to do with a session here, and the same name shows up in the forgot-password, change-password, location and submit-incident methods. I'll rename it to response everywhere this pattern appears. The names then match, and none of them suggests a session. Renaming each variable after its type, such as eventTypes, would also work, but one neutral name across all these near-identical request blocks is simpler. Some other callers probably use sessionModel too, and those still need a look.

This is only a rename of locals. The URL, headers, method, content type and return value stay the same, so behavior doesn't change. No new test is needed beyond the existing build. A build check that no sessionModel reference is left dangling in any edited method is enough.